When converting query aliases, fields resolve their local alias against their parent's business name. The parent has usually already been converted to its alias by then, so the lookup fails or is wrong. Field aliases should resolve against the parent's original business name.

The loop walks query.Root in order. At the end of each iteration it overwrites element.Business with data.GetAlias(element.Business). Parents probably come before their fields in the walk. So when a Field is reached, element.Parent.Business already holds the converted alias, not the original business name. The calls to data.GetAlias(element.Parent.Business, ...) then look up the field under the wrong key. This happens both when LocalAlias is empty and when it is set.

I'll keep a dictionary from BusinessElement to its original Business. It is filled just before the overwrite. Field resolution reads the parent from it and falls back to element.Parent.Business if the parent isn't there, for example a parent outside the iteration or reached later. I could reorder the conversion into a second pass instead, but that means restructuring the loop. Mapping by element is the smaller change and leaves the conversion step alone. A test should build a parent with a Field child whose business name differs from its alias. It should assert that the field's LocalAlias comes from the original parent name, both with and without a preset LocalAlias.